The command class takes `object` parameters in `CanExecute`, `Execute` and `AdaptParameter`, but the parameter is named `p_sParameter`. The `s` prefix says the value is a string, which is wrong and misleads anyone reading or overriding these methods. The same wrong name appears in the sibling command classes and in a few view-model handlers. All of them should use the object prefix that the rest of the code uses for `object` values, so the names match the types. The commands should behave exactly as they do now.

In this command class, `CanExecute`, `Execute` and the virtual `AdaptParameter` all take an `object` named `p_sParameter`. The prefix convention in the code base is type-based. `p_oItem` and `p_oBaseValue` are objects, and `l_dValue` is a double. By that convention, `p_s` means a string. That is misleading here, since `AdaptParameter` exists to accept arbitrary objects: it runs `AdaptParameterFunction` if set, then a direct cast when the value is `TParam`, then `Convert.ChangeType`. The right name is `p_oParameter`.

This is a pure rename, so behavior does not change. The null check tied to `InvalidateCanExecuteOnNullParameter` still queues `InvalidateCanExecute` on `Dispatcher.CurrentDispatcher` and returns false. `Execute` still invalidates only after an action has run. `AdaptParameter` still throws when a conversion fails. Renaming the parameter of a protected virtual method does not break overrides in C#. It could affect callers that pass it by name, but I expect none. Callers probably pass it positionally, and that is worth a quick search.

The same mistake appears in the other command classes in the SurfaceClient and TabletteClient cores, so I will rename them there too. In the SurfaceClient view model, `ResetDrone`, `StartDrone`, `StopDrone` and `SwitchCamera` take `object p_sParam`, which becomes `p_oParam`, and the matching `<param name>` doc tag must change with it or the docs go stale. While I am on naming, `CoerceValue` in the stick control casts to `LinearStickAnalogique` but calls the variable `l_oCombo`. `l_oStick` describes it correctly. A rename needs no new test. Existing tests should pass unchanged: the null-parameter path, `"5"` converting to `5` for an int `TParam`, and a failing conversion throwing.